Deserializing a diagram datum from XML fails when the holder has no diagram assigned yet. Reading the curves assumes an existing diagram, which is not the case for a freshly constructed datum. ReadXml should work on an empty holder and produce a populated diagram.

Right now ReadXml picks up the reference id and moves the reader forward. It then assigns CurveDataMax, and after that the normal and Min curves, directly onto boxedValue. The doc comment even says the diagram must already be set. When boxedValue is null, the first assignment dereferences null. That is the normal state of a datum created only to be read from XML, so the exception is likely there. The simplest fix is to create a new DiagramData right after the id is read, and only when boxedValue is null.

I keep an existing diagram rather than always replacing it. That way a caller who pre-set a diagram still gets only its curves overwritten, as before. If none of the three curve elements is present, the holder now ends up with an empty DiagramData instead of null. I update the summary to say this.

A test should deserialize into a datum with no diagram and check that each present curve is populated. It should also check that a pre-existing diagram instance is reused. Whether DiagramData has a usable parameterless constructor with sensible defaults is probably fine, but I still need to confirm it.